In UnitEffectLimitBreak, the ApplyShader method uses a placeholder name, childHoge, for its renderer array, and childObj for a loop variable that is really a Renderer. This makes the shader-swap loop harder to read. The names should describe what they hold, and behaviour must not change.

ApplyShader collects every Renderer under the given object, including inactive ones because of the true argument. It then walks each renderer's materials and sets their shader to the one Shader.Find returns for "Custom/ToonCharacterChangeableColor". The array is called childHoge, which is a placeholder with no meaning, and the loop variable is called childObj even though it is a Renderer, not a GameObject. Both names slow down anyone reading the loop. I'll rename them to childRenderers and childRenderer. Nothing else in the method changes.

This is a pure rename. The loop still reads .materials, not sharedMaterials, so each renderer still gets its own material instances. The existing comment says DeleteCharaModel destroys them, and that ownership stays as it is. Both names are locals, so no other code refers to them. There is no new behaviour for a test to cover. A quick check is to compile and confirm the limit-break effect still shows the swapped shader.